Some field and variable names in this window-handling code are misleading or misspelled. A struct field is spelled wReserverd1 instead of wReserved1. The local that holds the result of FindWindow is called winInt2, which says nothing about what it holds. These names should read clearly so the code is easier to follow and maintain, and behaviour must not change.

The struct with szPname, dwFormats and wChannels has a field named wReserverd1, which is a typo for wReserved1. This is a sequential marshalling struct, so layout comes from field order and type, not from the name. Renaming it keeps the ushort in the same slot and does not affect interop. Before renaming, I still need to check that nothing in the project refers to wReserverd1 by name. Reflection or serialization keyed on field names would be the main concern. Nothing else in this file changes with it.

In two places, the local winInt2 receives the FindWindow result and is then compared against zero. In one of them it is also passed to SendMessage with WM_SYSCOMMAND/SC_CLOSE and then WM_DESTROY. The name hides that it is a window handle, so I am calling it windowHandle in both places. I am leaving the int type and the existing comparisons untouched, because changing the handle type would go beyond a rename. The window titles, message order and catch blocks stay exactly as they are. No test can observe a local rename, so the check is that the project builds and the close and lookup paths still behave the same.